The connection-loss handling in SendCommandTest repeats the same critical log call twice: once when the test fails without an exception, and once in the exception handler. Both copies build the same formatted message about the automation and its IP/port or serial COM port, and both then set IsBroked. Keeping them in sync by hand is error-prone. Any future change to the message or the once-only behaviour has to be made twice. The behaviour should stay exactly the same, with a single source for the logging.

Today SendCommandTest computes valorCnnNull, which is true when both PortEthernet and PortSerial are null, and then runs the test inside a try. If the result flag is false, the connection is not null, and IsBroked is false, it calls Utility_Events.SavePathLogs. The message is ConstMsgAutomacaoErro, formatted with the automation description and either "Endereço IP host:port" or "Porta Serial COM" plus the port. It is logged as a Critical Service notification tagged "SendCommandTest", and then IsBroked is set to true. The catch block repeats that whole block under the condition IsBroked == false && !valorCnnNull. Only the conditions differ slightly in form; the bodies are identical.

I want the body defined once, and the simplest place is a local function inside the method, declared after valorCnnNull and before the try. A local function can read the instance fields (_HostAdress, _Port, TypeCommunication, TypeAutomation) and assign IsBroked without any parameters. It also keeps the helper out of the class's surface. A private method would work too, but it is used only here. The explanatory comment about logging a loss once and suppressing repeats until the link returns moves onto the helper. Each call site keeps its own guard, so the once-only behaviour does not change. The catch branch loses its braces because it becomes a single statement.

No other code needs to change. A test should pin down a few things. A failed test with a configured port logs exactly one Critical entry and sets IsBroked. A second failure logs nothing more. An exception path behaves the same way. When both ports are null, nothing is logged. The method still returns flag, or false from the catch.